Two battle-ground features misbehave. Picking up rubies raises the run's gold, but the ruby count on the HUD never changes. Balloons won from a key are meant to carry the squad over gaps while they are up, yet warriors that leave the path still fall at once. Only when the balloons are gone should they drop. Both should work as players expect. The tests should also cover them, along with one case that has no check today: turning the wrong way at the first tap should walk the squad off the start platform and lose warriors.

Today `questRuby` in GameManager has an empty body, so the HUD's ruby label is never written. `warriorCollider.isGround` counts only a `cubeCollider` or a `MiddleCollider` as ground. The balloon object therefore holds nobody up. In the test scene built by BattleScene, `ballonObj` also sits under the GameManager object with no collider shape, far from the squad. On the engine side, `questRuby` should write `GV.gGameGold` into `myInfo.lbLabes[1]`. Ground should also include the balloon object. The scene builder then has to match: it parents a boxed "Ballon" under the squad, gives the HUD an `Info` with three labels, and registers a "BaseStart" platform with a `cubeCollider` so the squad has something to step off.

In this test class, the pickup test already has an inline loop. That loop lays a used key back under the first warrior one frame after it hides, resetting its "Gain_Key" child and showing "Body". A local `hidden` counter paces it. The balloon check needs the same relaying until a key happens to give balloons. Copying the block would make two copies that can drift apart, so I'm moving it into a `Relay(GameManager)` method that always returns false. A field takes over from the local counter. xUnit builds a fresh instance per test, so the field starts at zero in each test. Within one test, the slow loop and the balloon loop share it. Since it resets itself after each relay, that sharing does no harm. With `ballons.activeSelf || Relay(gm)`, the relay runs as a side effect only while the balloons are still down.

For the HUD, I wait until gold rises past the value saved after the first ruby. Then I check that label index 1 equals `GV.gGameGold.ToString()`. Waiting for a second pickup proves the label tracks the count rather than being set once.

The balloon part is the subtle one. Just after the slow ends, the balloon icon might still be up from an earlier roll, so I first wait for it to be inactive. Then I relay keys for up to 60 seconds until the icon shows. At that point the squad is paused, so `GameExitButton` resumes it. The test expects the squad's position to leave every cell within 6 seconds. That is the "walks off the path" case: it is airborne only because of the balloons. While the balloons are up, `remainW_Count` must stay at `GV.gMyWarriorCount`. I wait up to 7 seconds for the icon to drop and check that nobody has fallen. Then I require a loss within 1 second after that. The short window ties the fall to the balloons ending, not to some later event. For this to hold, the balloon box must cover the whole squad. It is sized to the slot square's side for that reason.

The start test gets a wrong first turn after the timer starts: `OnLeftClick` is called, and within 5 seconds a warrior must be lost. This depends on the new start platform being big enough to reach the first tile either way. The fall then comes from running off its edge, not from a missing floor under the start position. I'm also renaming both tests so their names list the new behaviour they cover.

Related fixes elsewhere cover pausing during the dragon fight and the endless-mode entry from the lobby. Those have their own tests. Here I only need the scene builder and engine changes above, and I should confirm that the lost-warrior count stays correct when warriors fall while balloons are present.